Two handlers that work on the selected row of `m_list` cast `m_list.SelectedItems[0]` to `ListViewItem`, even though the indexer already returns that type. The redundant casts add noise and trigger analyzer warnings. They should go, with no change in behaviour.

In both places, the code first checks that `m_list.SelectedItems.Count` is greater than zero (in one place also that `m_AllInitialized` is set, in the other that `m_list.Items.Count` is greater than zero). It then takes the first selected item and reads its `Tag` through `Convert.ToInt16`. In the first handler that value is `selectedListIndex`; in the other it is `sceneId`. The `SelectedItems` indexer of a WinForms ListView is already typed as `ListViewItem`, so the explicit cast does nothing at compile time or at run time. It probably dates from older collection patterns.

I can simply drop the cast and keep the `ListViewItem` declaration. Switching to `var` would also work, but the explicit type reads better next to the `short` and `string` locals around it. Because the guards and the `Tag` conversion stay untouched, no edge case shifts. No other code depends on this. A test isn't really meaningful beyond the project compiling and the selection-driven commands behaving as before.